In the activity building's picture list, once the picture strip settles on a picture, whether from a tapped dot or a swipe, the control is not told which picture is now showing. Its current index and the checked dot can then disagree with the picture on screen. After every move, the index and the dots should follow the picture that is actually shown.

Today FinishMove only clears m_IsMoving and resets m_MoveDir. Nothing tells m_Control which cell the panel came to rest on. The MovePicture path for page 0, taken when the direction is not Previous, rebuilds the grid through InitPictureList and resets the panel. That path never springs and never reaches FinishMove, so it reports nothing either. The fix is to send OnActPicMove to m_Control in both places. In FinishMove I work out the shown cell from the panel itself: the negated local x position divided by m_PicGrid.CellWidth, rounded, used as a child index into the grid. Reading the resting position, instead of trusting the requested index, covers swipes as well as dot taps. In the page-0 branch I hand on child 0 right after the rebuild.

I use SendMessage with DontRequireReceiver, so a control that has no handler is left alone. A test should tap the third dot and check that m_index becomes 2, that the panel rests at minus two cell widths, and that the third dot is checked. It should then swipe back and check that the second dot is checked, the third is unchecked, and m_index is 1.